When a directory of tbp files is read, the plug-ins come back in whatever order the file system enumeration returns them. Plug-ins of equal priority then load in an unpredictable order, so a plug-in can load before the command registry it registers commands in. The files should be read in name order, compared case-insensitively as Windows lists them, so that loading is deterministic.

Today the non-file branch of the tbp reader loops over `directory.GetFiles("*.tbp", SearchOption.TopDirectoryOnly)` as it comes, then checks each extension exactly, because the pattern can also match longer extensions. `GetFiles` makes no promise about order. On NTFS it often happens to be alphabetical, but on other file systems or platforms it can differ. Plug-ins of equal priority probably keep this list order, so e.g. Forms.Basis could load before CommandRegistry.API. I want a stable order, not one that depends on the platform.

I'll sort with `OrderBy` on `f.Name` using `StringComparer.OrdinalIgnoreCase`. That matches how Windows lists names and is not affected by the current culture, which a culture-sensitive comparison would be. The exact-extension filter stays as it is. I need to check that `System.Linq` is imported. The test should write names in reverse and mixed case, plus a `.tbpx` decoy. It should assert a, b, CommandRegistry.API, Forms.Basis, x, y, z, with the decoy left out.